Incoming GMCP Room.Info packets currently do nothing to the map. The method that is meant to sync the map from GMCP has an empty body, so on a server that reports the room number, name, area and exits, the player still has to build and walk the map by hand. What I want is for each Room.Info to make the named room the current one, creating it from the packet if it is new, and to link its exits so that `#map path` and `#map run` work over rooms learned this way.

Right now MaybeSyncMapRoomFromGmcp receives the package name and the parsed JSON root and returns at once. The hook is already there, so the gap is only its body. I want it to act only when there is an ActiveMap and the package is Room.Info, compared case-insensitively. The room key is "num". Servers send it as either a number or a string, so I read each value as a string when it is a JSON string and as its raw text otherwise. A missing num or an empty num means nothing happens.

Rooms are matched by Vnum. The map has no vnum index, so I do a linear search over Rooms and create a room with NewId when none is found. That search is also needed for exits: an exit that points to an unknown number has to create a placeholder room so the exit's TargetId is valid. I use a placeholder room's default Name as the sign that it has not been filled in yet. When a room still has that default name, I fill in its name, its area ("area", falling back to "zone") and its exits, with the directions passed through NormalizeDir so that "north" becomes "n". A room that already has a name is left alone, so anything the user edited is kept. Then I push the previous room to history when it differs, set CurrentRoomId and DisplayCenterRoomId, set DisplayZ to 0 to match the other movement paths, which are also moving to a DisplayZ relative to the centre room, and fire MapUpdated once.

A test should send two linked packets and check four things: the first room's name and area, that its "n" exit resolves to the second room, that the map holds exactly two rooms with no duplicate placeholder, and that there are exactly two update events. It should also check that `#map path` back to the first room gives "s". This file needs a using for the Mapper namespace to reach MapRoom and MapExit.